When the album layout controller hits an error after data is ready but before resources are, the child view context meant to host the blocking error popup is disposed right away, before the popup finishes. The context should stay alive until the popup is handled, so the popup can display and complete.

In the branch where context.AreDataReady is true and context.AreResourcesReady is false, the method creates a child with ViewContext.CreateChild() inside a using block. It returns the task from _errorHandler.HandleWithErrorPopupAsync without awaiting it. So the using block exits, and child is disposed, as soon as the task is handed back. The popup is still running at that point, so it is probably left working against a disposed view context. The other branch calls _errorHandler.Handle and returns TaskUtils.CompletedTask synchronously, which is fine and can stay as it is.

I'd rather not make the whole method async, because that would push the synchronous branch through the async machinery. So I move the popup path into a small private async helper that awaits the handler inside the using block, and the branch just returns that helper's task. Disposal then waits for the popup to complete, fault, or be cancelled through StopToken. A test should check that the child context is not disposed before the popup task completes, and that it is disposed once the task ends, including when it is cancelled.